A repeatable zone that waits on condition objects (DestroyCallingObject off) fires again on every physics step once its condition clears, for as long as the player stays inside, so its actions repeat many times. It should fire once per entry: once when the condition clears while the player is inside, then again only after the player leaves and comes back. One-shot zones keep firing only once.

In OnTriggerStay, a zone with DestroyCallingObject off skips the trigger_once check entirely. So whenever the player stands inside with the condition cleared, ToInteract runs every step. ToInteract already sets trigger_once to true after a successful conditional fire, but nothing reads that flag for repeatable zones. The simplest fix is to gate OnTriggerStay on trigger_once == false for every zone. Then a repeatable zone needs a way to re-arm, so in OnTriggerEnter I reset trigger_once to false on the repeatable branch before calling ToInteract. One-shot zones are never reset there, so they stay latched for good. I am not adding a separate per-entry flag, because the existing latch already covers both cases. I will update the comments on OnTriggerStay and on the latch in ToInteract to describe the new behaviour.

There are some edge cases. If the condition is already clear when the player enters, OnTriggerEnter fires and latches, and the stay handler then stays quiet. Unconditional zones are unaffected, because OnTriggerStay only acts when condition_objects is non-empty, and ToInteract only latches conditional zones. The test should run a lift zone with a Power condition through two entries. In each entry, no task is set while Power is active. The task is set a few steps after Power is deactivated. Once the task is cleared, it is not set again while the player stays inside. After the player leaves and re-enters, the zone fires again.